Every test class repeats its own way of getting the game to the main menu on a first start: wait, pick English, wait again, close the first-visit tutorial. Each class also spells out reflection by hand to call methods on the game's singletons, such as adding score or spawning a circle. The copies have to be kept in step by hand, and the reflection noise hides what each test is about. The test harness should offer one shared way to start a run already in the menu and a short way to call a game object's method, and the tests should use it.

In the services tests there is a private StartInMenu that launches GameRun with the given settings. It then runs "wait 1", clicks LanguageMenu SwitchLanguage usa, runs "wait 2" and clicks TutorialView Hidetutorial. The store tests have their own StartInMenu with the same steps. The run and power-up tests paste the same sequence into Start before "click Menu " plus the mode. The end-game tests paste it inline, between a `before` hook and the survival click. PlaySurvival here fetches GameStats through game.Call and invokes AddScore with GetType().GetMethod(...).Invoke and a hand-built object array. The end-game Score helper and the store's coin grant do the same kind of thing.

The cause is that GameRun has no helper for the first-run menu steps or for calling an instance method by reflection. So each test class grew its own copy. I want those steps in GameRun itself. One static method launches with settings and goes to the menu. One instance method does only the menu steps on an existing run and returns the run so calls can chain. The instance form matters for the end-game tests, because their `before` callback has to run after Launch and before the language click, so a single static entry point can't serve them. The static method can simply be Launch(settings) followed by the instance step, so the sequence lives in one place.

For reflection, I'll add an Invoke on GameRun that takes a target, a method name and params arguments. It picks the method by name and parameter count, looking at public and non-public instance methods. Plain GetMethod(name) throws when a name is overloaded, so matching on the count is a bit sturdier. It is still loose: two overloads with the same count would make First pick whichever comes first. For AddScore, GiveItem and SpawnCircleAtLocation that should be fine, but it is worth knowing. Arguments are passed as given, so an int for AddScore still has to match the parameter type or widen to it. The call sites already pass ints, so nothing changes there. I'll also move the power-up tests' Spawn helper onto GameRun, since the run tests build the same Vector2 through Activator by hand. That lets both files drop `using System`.

In this file the change is mechanical. I delete the private StartInMenu and point every test at GameRun.InMenu, passing Friends where it was passed before. PlaySurvival shrinks to one Invoke line. The rest of this file stays as it is: the ServerScores helper, the FailNextLogin and RefuseSignIn field pokes through game.Type, and all the asserts. Those field assignments could use a helper too, but they are static fields rather than methods, so I leave them alone.

Other places have to follow. The store tests keep their own StartInMenu(int coins), because it adds the coin grant, but it now calls InMenu and Invoke. The run and power-up tests call InMenu with the seed and then click the mode. The end-game tests call ToMenu after the hook.

No new test is needed. The point is that every existing test still reaches the same menu state and sees the same output. The survival scoring path in the notify tests will show whether Invoke resolves AddScore correctly. The exploding-9 test in the run tests and all the power-up tests cover Spawn with its Vector2 and false arguments.